The customer and vendor statement tests insert hand-made rows straight into the statement views (VW_KHYSMX_PM and VW_GHSYFMX). So they only prove that the reports add up whatever sits in those views. They do not prove that audited wholesale bills and purchase receipts or returns actually reach the statements. I want the tests to build the statements from real audited bills, with their payments, costs and allowances. Opening balances should carry over between ranges. The vendor's closing balance should equal the debt the purchase bill reports when saved. This matters because the statements are what gets reconciled against.

Today both statement tests seed the views directly. The customer test calls AuditedSale for the bills, and then also inserts six rows into VW_KHYSMX_PM with a hard-coded 2024 opening history. The vendor test inserts five rows into VW_GHSYFMX, and one of them is an unposted JS3 with JZ '0'. The expected numbers come from those invented rows, not from anything the bill APIs post. A bug in how an audited settlement, cost, allowance or receipt lands in the views would go unnoticed.

For the customer side, I drop the manual inserts and rely on the two AuditedSale calls alone. Nothing is posted before yesterday, so the opening balance QCQK over yesterday-to-today becomes 0. The columns I expect are JSJE 650, FHJE 750, THJE -100, FYJE 30, TZJE -20 and QMQK 160. I also want to check YSSK next to SKJE, both at 500, so the receipt entered on the sale is pinned in both places. To show that the opening balance really carries over, I add a second query over today only. Yesterday's net 260 should become QCQK, the return gives JSJE -100, and the closing QMQK is still 160. The running ledger expectation stays as it is.

For the vendor side, I need a way to make audited purchase bills. The natural path is the same one the UI uses: a single post to SPJHDApi/Edit with the form marked audited, the goods lines, a receipt list for the payment and a cost list for the fees. Its result already returns DebtMoney, which gives the test a target from outside the report. I add a small private helper. It takes the bill type (0 for a receipt, 1 for a return), the day, the quantity of SP1 at 50, and optional paid, cost and allowance amounts. It leaves the receipt and cost arrays empty when their amount is zero.

I build the scenario to cover the posting switch. The first receipt on 2024-04-01 has 15 pieces and a payment of 100. It is made while AutoJZForSKD is 0, so that payment should not post, and the opening balance for May should be 750. Then I set AutoJZForSKD to 1. I make a May receipt of 15 pieces with 300 paid, 30 in costs and a 50 allowance, and after that a return of 2 pieces. The summary should read QCJE3 750, JSJE 650, FYJE 30, TZJE -50, FKJE 300 and QMJE3 1080, and QMJE3 must equal the debt returned by the last save.

The detail needs care. The four rows that come from the one May receipt are the settlement, the adjustment, the cost and the payment. I expect all four to show 1180, probably because the balance runs per bill and not per row. The return then brings it to 1080. Bills made this way have generated numbers, so I key the detail string on DJMC instead of DJBH. The last check stays: with allvendors=0 and usercode=admin, the result is empty.

I expect no production code to need changing. If these expectations fail, the first things to check are how the views pick up costs and allowances, and how they respect AutoJZForSKD. I also update the class summary to say that the statements run over audited wholesale bills and audited purchase receipts and returns.